Several members of two resource enums in Domino.CommonResource.Enums are synonyms for existing behaviours but have their own distinct numeric values. These are AddNegativeMark, Opposite, Plus, ReversalNegatives and Reversed in the sign-handling enum, and ZeroAsBlank in the zero-display enum. Code that switches on or compares values treats them as unknown. Each synonym should resolve to the behaviour it names.

The sign-handling enum already uses aliasing in one place, since Normal equals NoModify. The other synonyms get fresh values from 4 to 8. So a value saved as Opposite or Plus is a separate number, and any logic that handles NoModify, Negate or Minus will probably miss it. The zero-display enum has the same problem. ShowDash is aliased to Dash, but ZeroAsBlank gets 3 instead of mapping to Zero. I will follow the existing Normal and ShowDash pattern and point each synonym at its canonical member. AddNegativeMark maps to Minus. Opposite, ReversalNegatives and Reversed map to Negate. Plus maps to NoModify. ZeroAsBlank maps to Zero. I prefer this to adding case labels for every new number wherever the enums are consumed, because it keeps one source of truth.

The main edge case is persisted data or resource arrays that store the old numbers 4 to 8 or 3. Those would no longer match any member, so loaders and ResourceEnum array ordering still need a look. Enum.ToString and name lookups will now return whichever alias the runtime picks, so anything that displays or round-trips names needs checking too. Tests should pin down that each alias equals its target and that parsing each alias name gives the canonical behaviour.